The test that checks whether a mouse click over the top-down map camera lands on the city or on a "Tag" marker never runs. It sits behind a compile symbol that is not defined. Camera code now compiles in the test build, so this test should be built and run like the others.

Right now the usings for System.Reflection and com.drarezo.operator112.cameras, and the whole map-camera fact, sit inside a GAME_CAMERA_COMPILES conditional. Without that symbol the compiler drops them, and the suite quietly skips the check that a ray from the mouse through the camera onto a marker is not treated as a click on the city. The guard was probably added while the cameras assembly could not be built from the test project. Other changes that come with this one should fix that. The gate then only hides coverage.

I'll take out the conditionals rather than define the symbol somewhere. A symbol left lying around can silently turn the test off again. The body itself stays the same. It reaches isMouseOverCity on the game camera through reflection and drives Host.SetMousePosition from WorldToScreenPoint of the marker. It should now compile against the real camera type. I still need to check that the test project references the cameras assembly. I also need to check that the reflected member name still matches, or the fact will fail at Invoke instead of at compile time.